This designer occurrence class no longer builds against the current attribute and enum definitions. Its Position and Rotation properties, Translation_VH and Rotation_VH, still use the old enum member names in their ApiProperty and Editable attributes for the data request, the property style and the unit class. The file also has a block of using directives for namespaces it does not use, some of which may no longer exist. The class should compile again, and the generated API and property grid should keep treating Position and Rotation as read-only, readable length and angle transform properties.

Right now Translation_VH and Rotation_VH carry ApiProperty attributes with DataRequest = ApiDataReaderRequest.Yes and Style = PropertyStyle.ReadWrite. Their Editable attributes use UnitClass = UNIT_CLASS.Length and UNIT_CLASS.Angle. The sibling occurrence classes being updated alongside this one switch the same spellings to ApiDataReaderRequest.Read, PropertyStyle.Default, UNIT_CLASS.LENGTH, and GenerateRpProperty.None in place of False. So the enums these attributes reference probably now use those member names, and this file has to follow or it won't compile. The attributes are read by the code generator, so if they don't resolve, the API surface for this class is lost as well.

I'm not reworking how the properties are declared, for example by moving to ApiPropertyRedefine at class level as some siblings do. That would change how the generator discovers these members. The goal is to restore the build with the same meaning, so the smallest edit is to rename the enum references in place. Everything else in those attributes stays exactly as it is: ApiName, PropertyType, IsReadOnly = true, the documentation file and XPath, the editor type names, the pgn/pgd/pgc resource keys, and ReadOnly = true.

The part I have to get right is the meaning of each rename. Yes to Read looks like a direct rename of the "expose for reading" request. ReadWrite to Default is less obvious. Both properties stay IsReadOnly = true, so the style never granted write access anyway. Still, I want to check the enum definition and confirm that Default produces the same generated wrapper that ReadWrite did, not some other accessor pattern. Length and Angle become LENGTH and ANGLE, which looks like a casing change only. I'll confirm the underlying values match, because unit classes may be persisted or compared numerically.

The using block is the other half of the work. Several namespaces aren't referenced anywhere in this class: License, both Outputs namespaces, Core.Common.Determinators, the two Placeholders namespaces, Graphics.Providers.Fabric, Renderables.R3D and Graphics.Views. Sibling files are dropping similar imports, and one re-points an alias from ProjectCore.UserVisibleProperties.ProjectComplexGeneric to ProjectCore. That suggests some namespaces were reorganized, and a stale using of a vanished namespace is itself a compile error. I'll remove only the ones nothing in this file uses. The ones still needed stay: Core.Props, Core.Props.Collections, Graphics.Renderables, Renderables.Common, Lib3D, MathLib, Graphics and CodeGenAttributes. Before dropping each one I'll compile to make sure no extension method or type resolves only through it.

Other places need the same sweep. Every class using these attributes with the old member names has to move together, and the neighbouring occurrence classes are already part of the same effort. I should also search for any remaining reference to ApiDataReaderRequest.Yes, PropertyStyle.ReadWrite, GenerateRpProperty.False or the mixed-case unit class names. Any string-based tooling that reads attribute values by name would be worth a look too.

For verification, the first check is simply that the project builds. Beyond that, a useful test runs the API code generator over this class. It should confirm that Position and Rotation are still emitted as read-only TransformProperty<LengthProperty> and TransformProperty<AngleProperty> with reading enabled, and that their documentation paths resolve. The property grid should show pgnTranslation with length units and pgnRotation with angle units, both read-only and using their respective D3D editors.